The MAPI mail test in the mail module never actually hands its message to MAPI. MAPILogon, MAPISendMail and MAPILogoff are placeholder methods that just return 0, so SendMailMapi reports success without anything being sent. SendMailMapi should really log on, pass the composed message (recipient, subject, body) to the system's MAPI provider and log off, so that the send result is real and a test can check what was delivered.

Right now the three MAPI entry points are ordinary static methods. MAPILogon and MAPILogoff call MapiLoader._MAPIInit() and return 0. MAPISendMail returns 0 without doing anything. SendMailMapi builds a MapiMessage and gets back zero from every call, so it always looks successful, but no message ever reaches a mail system. The fix is to declare all three as extern and DllImport them from MAPI32 with ExactSpelling, keeping the existing signatures (__Psz strings, ref uint session, void* message) so the callers stay the same. I'm not keeping the _MAPIInit shim inside the stubs. Once the real library is bound, that call probably has no job here, but I still need to check whether MapiLoader is used anywhere else.

The message block is allocated with a hard-coded MemAlloc(48). That number only holds for one pointer size. On 64-bit, MapiMessage has pointer fields that are larger, so 48 bytes would be too small and the writes to the later fields would run past the buffer once a real native call reads the struct. I'll allocate (uint)sizeof(MapiMessage) instead. The recipient struct and any other fixed sizes nearby need the same check.

The test should set MAPI_OUTBOX to a folder under the test directory, presumably so the provider used in the test environment writes there. It then calls SendMailMapi() and asserts that it returns true. It should also check that message-1.txt holds exactly the expected "To: SMTP:…", Subject and body lines, and that the screen output contains "Email IS send". The variable should be cleared in a finally block.